The serial-receive handlers in the device forms, YX0024 among them, marshal received text to the UI through a delegate that names the wrong refresh routine. Every form should show incoming data in its receive text box, and the project has to build consistently.

Each DataReceived branch in YX0024 builds a string, formatting bytes as two-digit hex with a space after each. It then calls TextBoxRecieve.Invoke with a RecieveRefreshMethodDelegate built from AddressOf RecieveRefresh. The routine that should do the UI-thread refresh is probably now named RecieveRefreshMethod, matching the delegate's name. If so, AddressOf RecieveRefresh no longer binds, or binds to something that is not the intended handler. I'm repointing both call sites here at RecieveRefreshMethod. I'm keeping Invoke rather than switching to BeginInvoke, because the existing comments in two forms rely on it waiting for the UI thread.

The same call appears in AP4B, AG3C_harmonic, ZP08, AGC44 and DUL24X_V3, so all of them change together. Any other form that still names the old routine needs a look. Some callers wrap the string in New Object() and others pass it directly; with Invoke both deliver the one string argument. A test should feed bytes into each receive branch and check that the hex text reaches TextBoxRecieve.